The hero/monster square-top caller no longer matches its methods. The parameter names on `RefreshHero` and `RefreshMonster` in the square-unit UI are being standardized. This call site passes named arguments under the old names, so it stops compiling. The caller needs to follow the standardized names while keeping the same behaviour.

This block refreshes the square top for a map unit. If `mapUnitData.mapHeroData` is present, it calls `mUIHeroSquareUnit.RefreshHero` with the hero's `cfgID` and `dressCfgID`. Otherwise, when `unitType == 6` and `typeId != 0`, it calls `RefreshMonster` with `typeId`. Those calls use named arguments, `cfgId`, `dressCfgId` and `monsterCfgId`. The square-unit methods now take `heroCfgID`, `dressID` and `monsterCfgID`, so named arguments under the old names no longer bind to anything.

I'll keep the named-argument style and only rename the labels. Dropping the names and passing by position would also compile. But it would lose the guard that stops hero and dress IDs being swapped by accident, since both are probably integers. The values and the branching stay as they are. Other callers of these methods probably need the same rename, and I still need to search the project for them. A check should confirm the project builds and that hero and monster tops still show the right config and dress.